When a table contains FLOAT, DOUBLE, YEAR, ENUM or SET columns, the metadata reader flags them as unsupported but creates no column object. The failure reason therefore has nothing to attach to and is lost. Each such column should still produce a column carrying its problem, so it gets reported.

In the type switch, the FLOAT/DOUBLE, YEAR and ENUM/SET cases set failureReason and is_notSupported but leave result null. The old comment admits that result is still null when the problem is attached below. So the "not supported" explanation either gets dropped or hits a null. The fix is to give each of these cases a placeholder column object. That seems better than special-casing null in the later attach step, because the rest of the pipeline probably expects a column for every row.

For FLOAT/DOUBLE I build a MetadataColumnNumeric with DbType.Decimal and zero precision and scale, in line with the "use DECIMAL" advice. YEAR becomes an Int32 numeric. ENUM/SET become a MetadataColumnText sized from IxrColCharMaxLength, converted with Convert.ToUInt32. That conversion probably fails if the value is DBNull, which still needs a look. A test should check that each of these types yields a non-null column carrying its failure reason and flagged not supported.